The image-hosting window in the FCKEditor project creates a WebBrowser control directly. Where no browser engine exists, such as under Mono, the window cannot show the hosting page, and the image list below it never fills. Users on those systems have no way to choose hosted images to insert. The window should still open in that case. It should show the page as plain text and list the page's images so they can be checked and used. Auto-login is not expected to work there. With a real browser, the window should behave as it does today.

The form now creates a WebBrowser field, sets ScriptErrorsSuppressed, and hooks DocumentCompleted. In that handler it logs in once, filling the first form that has a password field, and then rebuilds imageList from doc.Images, resolving each one against browser.Url. Nothing handles the case where the control cannot be created. Under Mono there is no engine, so either the form breaks or the page never loads and the list stays empty. TabHomeWeb and IeBoard already handled this with their own copies of the Mono check and a downloaded-text fallback. Those copies are being moved into a shared CommonData.WebView.

Rather than write a third copy, I'll use WebView here too. It exposes Browser, which is null in text mode, and raises a TextLoaded(url, html) event once a fallback download finishes. I'll hook DocumentCompleted only when view.Browser is not null. The existing handler then reads view.Browser.Document and view.Browser.Url, and its auto-login and image logic stay as they are. WebView already sets ScriptErrorsSuppressed, so that line can go.

In text mode I'll parse the html with HtmlAgilityPack and take every img that has a src. I'll resolve each src against the page url with Uri.TryCreate after HtmlDecode, because attributes like &amp; in query strings must be unescaped. Each absolute URI goes into imageList unless it is already there. Edge cases: html is null when the download fails, so I return early. SelectNodes returns null when the page has no matches, so I fall back to an empty HtmlNodeCollection. Malformed srcs are skipped quietly because TryCreate fails on them. Auto-login cannot happen without a DOM, and the comment will say so. One open question is whether this project already references HtmlAgilityPack. I still need to check that.

A test should feed TextLoaded a page that contains a relative src, an entity-encoded src, a duplicate, and an img with no src. The list should hold only the distinct absolute URLs. A null html should leave the list untouched. With a real browser, the login and image listing should work as before.